The explosion-effects script still wraps each `GetComponent<AudioSource>()` call in a redundant `(AudioSource)` cast when it sets the jump and explosion clips. This is noise, since the generic call already returns the right type. Tidy it so the audio code reads plainly and matches the rest of the project's cleanup.

In `DlaEfektowWybuchu`, two places play sounds. One is the jump branch, taken when "Jump" is held and `mojKontroler.isGrounded` is true. The other is the block-destroy path. Each place assigns a clip (`klipSkoku` or `klipWybuchu`) and calls `Play()`, and every call is written as `((AudioSource)GetComponent<AudioSource>())`. The generic `GetComponent<AudioSource>()` already returns an `AudioSource`, so the cast does nothing. It is probably left over from older non-generic usage. Removing it changes neither behaviour nor the component lookup.

I could cache the `AudioSource` in a field, which would cut the repeated lookups. I'm keeping the change to cast removal only, because it matches the same cleanup in the weapon scripts, where `Instantiate(prafabPocisku) as GameObject` loses its redundant `as`. Nothing else in this file needs to change. No test is needed beyond checking that the jump and explosion sounds still play with the right clip.